Recharge statuses do not use the same words as the other payment flows. A recharge is marked as "informed by client", "confirmed" or "error". The rest of the system now tracks payments as awaiting, paid or not paid/refused. This makes reports, screens and integrations read the same outcome in different ways. A recharge's status should describe its payment: awaiting payment when created, paid once the card authorization succeeds, and refused when the payment attempt fails. The error message should still be recorded, as it is today.

Today the controller sets a recharge's status in five places. A new recharge is inserted as `InformadaCliente`. A successful PayZen `createPayment` result fills the `Autorizacao` fields and sets `Confirmada` before `ConfirmarRecarga` is called. The later payment-details check does the same on success. A `PayZenException` in that check sets `Erro` and stores `ex.Message` in `recarga.Erro`. A generic exception during the payment attempt also sets `Erro` and stores the message in `model.Erro`. The status enum is being reshaped around payment states, in line with how the PIX transaction status now uses paid and awaiting-payment values. So every one of these assignments has to move to the new members: creation becomes `Aguardando`, success becomes `Pago`, and both failure paths become `Recusado`.

I map failures to refused rather than keeping a separate error state or old aliases next to the new names. Mixing the two vocabularies would defeat the point of the rename. The cost is that a technical failure (the generic `Exception` catch) and a gateway refusal (`PayZenException`) now show the same status. They can still be told apart by the text kept in `Erro`, which I leave untouched.

I still need to check how the enum is persisted. If it is stored as an integer, the underlying values must line up so that existing rows keep their meaning. Anything else that compares against the old members probably needs the same update: other controllers, queries, reports and `ConfirmarRecarga` itself. Tests should pin down four things. A new recharge is inserted as awaiting. A successful authorization sets paid and fills the authorization number, client and date. A `PayZenException` sets refused with its message. A generic failure sets refused with its message.